InitializeService currently carries two stacked XML doc summaries. The first one describes how the run mode is chosen from the arguments, which is really the behaviour of InitService(string[], Type). That text belongs on InitService so that IntelliSense and generated docs show the right description for each method.

Right now InitializeService has two summary blocks one after the other. The first says it picks the run mode from the arguments: an interactive session with no arguments runs as a console application, a non-interactive one starts as a service, and three or more arguments fall through the same way. The second calls it InitService for the entry assembly's own service, its first ServiceBase class. InitializeService only finds the service type and delegates to InitService(args, serviceType), where the argument parsing starts with arg1 and arg2. The public static InitService has no summary at all. The argument-handling text most likely ended up on the wrong member.

I'll move that summary block, unchanged, directly above InitService and keep the ServiceBase summary on InitializeService. I could merge both into one summary instead, but each text describes a different method, so splitting them is more accurate. This is documentation only and no behaviour changes. Nothing needs testing beyond a build that shows no doc-comment warning about duplicate summary tags.